A leaderboard reply whose count field promises more entries than it actually contains, for example "2,f1,Ann,5", is still accepted. The menu then probably fails while reading the missing fields, or keeps a broken board. Such a reply should be rejected as a failed load, so the board refresh carries on without errors.

In HSController, once hs_get returns, the reply is rejected only if there is a request error or ReplyHasNumbers(hs_get.text, 0) fails. That checks field 0, the entry count, but never checks that the reply has enough fields for that many entries. Each entry takes three fields, and at most 10 are shown. A short reply therefore gets past the check, and the code that reads the entries probably indexes past the end of the split or stores a truncated leaderBoardString. I am adding one more reject condition to the same if. The reply must have more than 3 * min(count, 10) comma-separated fields, meaning the count plus three per shown entry. A failing reply takes the existing LoadingWifi(2) path instead of a new one.

The check sits after ReplyHasNumbers, so short-circuiting means int.Parse on field 0 only runs once that field has passed the numeric check. A count of 0 still passes. Counts above 10 only need ten entries. The test uses "2,f1,Ann,5" and points mainUrl at latestgame.php. It presses LoadLeaderBoard and waits, then checks that leaderBoardString stays empty and that no "[exception]" appears in the output.